The grid throws an exception while painting whenever a row's ATIVO column is empty in the database. Rows with no ATIVO value should paint in red like inactive rows, so the grid renders normally instead of failing.

In DataGridView_RowPrePaint I read the ATIVO cell and call Convert.ToBoolean on it to decide whether to set the row's ForeColor to red. The comment says a null converts to false, and that holds for a CLR null. A bound cell with no database value probably holds DBNull.Value, though, and Convert.ToBoolean throws InvalidCastException for DBNull. So instead of turning red, such rows make the pre-paint handler fail.

The simplest fix is to test the cell value against DBNull.Value first. If it matches, I short-circuit to painting red, so Convert.ToBoolean never sees DBNull. A plain null still converts to false, so it keeps working. I'll adjust the comment to say the empty value is "treated as" false rather than "converts to" false. Tests should check three rows: one with DBNull in ATIVO paints red without throwing, one with false paints red, and one with true keeps its default color.